When I pick a company logo in the settings window, other settings shown in combo boxes get wiped. Their selections go blank and the empty values end up saved. Choosing a logo should only update the logo path field and leave every other setting as it was.

After the logo file is copied into the images folder, the handler sets Settings.Company.LogoPath directly on the model. It then refreshes the UI by setting DataContext to null and back to this. The path text box probably doesn't pick up the change any other way, most likely because the model doesn't raise change notification for LogoPath. The problem is the null step. While the DataContext is cleared, the combo boxes lose their items and their SelectedItem/SelectedValue drop to null. Those bindings are two-way, so the nulls are written back into Settings before the rebind happens, and the user's choices are lost.

Instead of rebinding the whole window, I'll refresh only the binding that needs it. I'll call UpdateTarget on CompanyLogoPathTextBox's Text binding and use the null-conditional so a missing binding does nothing. I could add change notification to the model, but that would touch another class for one field. If the dialog is cancelled, the handler still leaves LogoPath unchanged. A test should pick a logo and then check that the text box shows the new path and that the combo-backed settings keep their values.